A trigger percentage set before any data has arrived is lost: the trigger lines later use the old value. Separately, refreshing the plot and the cycle plot can change the models while they are being drawn. Both should behave reliably for correct trigger lines and stable plots.

When the trigger percentage changes, the handler returns early while CurrentMax is still NaN, before it copies TriggerTdrPercent into CurrentTrigger. Refresh probably builds TriggerTdr from CurrentTrigger, since the comment says the formula must match, so the first real refresh uses the stale percentage. I move the assignment ahead of the NaN check. That way the value is always stored, and only the line positioning waits for data. Dropping the guard instead would compute TriggerTdr from NaN.

The data paths lock only DrawLock, and the rendering side probably knows nothing about that lock. The plot model's SyncRoot is the lock the renderer probably takes, so I also take Model.SyncRoot in Refresh and ModelCycle.SyncRoot in the cycle update. I keep DrawLock so the two update paths stay serialised with each other. When a model is still null, I fall back to DrawLock. Monitor is re-entrant, so the same thread taking it twice is harmless. The catch is that in the cycle path ModelCycle is created inside the lock, so the very first build does not hold its SyncRoot. The order is DrawLock then SyncRoot, and I still need to check that nothing takes them the other way round, which could deadlock.

A test should pin down two things: a percentage set before data appears is used by the first refresh, and concurrent refresh and render do not throw.